The overtime application bill form cannot display a bill that is already saved. A list or another caller can set which bill to open, but the form has no public way to load that bill's header and detail rows into its controls. Without it, users cannot review, edit, approve or print existing overtime requests. Printing also needs a report template loaded and wired to the form's record events before it can run. The form should fill its department, group, manager, dates, audit fields and detail grid from the stored bill, and set its button states to match.

Today the form holds a `BillOld` object whose `omodel.HInterID` identifies a bill. It also has the grid column indexes, `Sub_ClearBill`, `Sub_OperStatus` and a summary grid `oSumGrid`. What it lacks is a public `Sub_ShowBill` that other code can call once `HInterID` is set. The sibling outing and business-outing application forms are getting the same method in the same shape, so callers probably expect every bill form in this module to have it under that name.

The flow I want is this. Ask `BillOld.ShowBill` to load the bill by `HInterID`. If it fails, show `ClsPub.sExeReturnInfo` with the "提示" caption and return before touching the controls, so a failed load leaves the screen as it was. Only after a successful load do I call `Sub_ClearBill` and start filling. I load first and clear second because the load is the step that can fail. Whether `Sub_ClearBill` touches only the controls and not `BillOld` still needs a look.

In the header, the department, group and manager IDs become display names through `ClsGy_Department_View`, `ClsGy_Group_View` and `ClsGy_Employee_View`. The name goes in the text and the item ID goes in the `Tag`. If a lookup fails, the text is blanked. After that come the bill number, date, remark, begin and end times, explanation, inner bill number, and the maker, checker, closer, deleter and updater fields with their dates.

For the detail rows, I walk `BillOld.DetailColl` as `ClsPay_OverApplyBillSub`. A new grid row is added only when `i >= grdMain.RowCount - 1`, which fills the existing rows first and probably keeps the grid's trailing new-entry row at the end. Each row gets the "*" tag, the employee ID, and the employee number and name looked up again. It also gets the begin and end times, the rest flag and rest hours, hours and actual hours, the remark, the source fields, the relation qty and money, the close info, and the entry ID. Numbers go in as strings to match how the grid cells are read elsewhere. The entry close date goes in as a short date. If an employee lookup fails, only the number and name cells stay empty and the ID is still written. At the end, `Xt_BaseBillFun.SetSumGrid(oSumGrid)` recomputes the totals and `Sub_OperStatus` sets the button states from the loaded bill.

I am writing this per form, not as one shared helper, because the header fields differ between forms. The outing form has a leave type, and the business-outing form has address and target fields. A shared routine would need per-form hooks and save little.

For printing, the form needs a `Sub_SetReport(string)` that builds a fresh `GridppReport`, loads the template file, and wires `BeforePostRecord` to `ReportBeforePostRecord` and `FetchRecord` to `ReportFetchRecordByDataTable`. I still need to confirm that both handlers exist in this form with matching signatures. A test should cover several cases: open a saved bill with more detail lines than the grid has rows; check that the header names and tags, the detail values and the totals are right; check that a failed load shows the message and leaves the form unchanged; and check that the button states follow the bill's check and close status.